When the countdown lands exactly on zero instead of going below it, the timer never stops. It stays in the running state at zero and the game-over transition probably never happens. The timer should end whenever time runs out, including an exact hit on zero.

In GlobalUpdate, the countdown only runs while timerState is Running and timeLeft is greater than zero. After subtracting Time.deltaTime, it stops the timer only when timeLeft is strictly below zero. If the subtraction lands exactly on 0f, the stop branch is skipped. On the next frame the outer guard fails because timeLeft is no longer above zero. The state stays Running forever and the stop-and-clamp code never runs. The fix is to use a less-than-or-equal check, so an exact zero counts as expired.

The existing TimerTests steps by 0.7f, which probably never lands exactly on zero, so it misses this. I'll change both Host.Run calls to a 0.25f step. That is exactly representable in binary, so starting from a whole-number total it should hit zero precisely. The test then pins down that the scene becomes "GameOver", the Game Over Text object exists, and Global is gone. The earlier check that timeLeft is between 0.1 and 2 after totalTime minus one should still hold with the smaller step.